The Safety incident pages no longer build cleanly. The short type name `IncidentListing` in the incident log, injury form and injury listing page models is ambiguous now that another type with the same simple name can be reached through the namespaces those files import. A similar clash affects `AssetAudit` in the asset audit code. Every use needs to resolve to the business entity in `LordeFen.Core.Business.Safety.IncidentBE`, and `AssetAudit` to `LordeFen.Core.Business.FinancialManagementBE`, so the project compiles again. Page and service-client behaviour must stay exactly as it is.

The incident log page model creates `IncidentListing` objects in many places: as the request object for `IncidentListingServiceClient.GetFollowUpList`, as the target that `CreateOrUpdateAccident` and `CreateOrUpdateAccidentFollowUp` fill from `DetailHiddenField`, as the element type of `lstFollowup` in `OnPostBindFollwupList`, and as the throwaway instance that supplies `EmployeeId` to `FrontofficeSession`. Every one of these uses the bare name and depends on the `using` directives to pick the type. Once a second `IncidentListing` is reachable through those directives, the compiler can no longer pick one. The sibling incident log file, the injury form and injury listing pages, and the asset audit code with `AssetAudit` all have the same problem.

The service client signatures elsewhere in the file already name `LordeFen.Core.Business.Safety.IncidentBE.IncidentListing`, and the asset audit method already declares its return type fully qualified. That tells me which type is meant, and it is the same type these files used before, so qualifying the names only removes the ambiguity. No object changes shape. The assignments to `IncidentId`, `Id`, `EmployeeCode` and `StoreLocationId`, and the deserialisation from the hidden field, all target the same members they did before.

I could add a `using` alias in each file, or remove the conflicting namespace import. Removing the import is risky, because these pages probably pull other types from that namespace, and I would have to check each file for that. An alias reads well, but it creates a local name that readers then have to look up, and the other affected files already lean toward writing the fully qualified type inline, as the `AssetAudit` return type shows. Writing the full namespace at every use is verbose, but it is explicit and cannot collide again if more namespaces are imported later. I will stay consistent with that style.

Generic sites matter here. `List<IncidentListing>` in `OnPostBindFollwupList` and in the `FollowUpDetail` local has to be qualified as well, and so does the type argument to `ExecuteSQLAsync<AssetAudit>`. If any of these is left bare, the ambiguity error simply moves there. The nullable annotation on `FollowUpDetail` stays as it is. Lines that use `var` with a qualified `new` expression need no further change. I also need to search the remaining pages and files under Safety and FinancialManagement for any bare usage I have not caught yet. Property types declared on the page models, such as `IncidentLogDataList_Followup` or whatever backs `lstIncidentListing`, probably need the same check.

The odd path where `objIncident.EmployeeId` is read from a freshly constructed instance stays exactly as it is. It is outside the scope of this change, and it should be looked at separately rather than reshaped as part of a type-resolution fix.

For verification, the main check is that the solution compiles with no ambiguity errors. Beyond that, a test should confirm that posting to the follow-up detail handler with a `FollowUpId` still returns JSON with the same shape, and that the list and follow-up loaders still fill the session lists from the service clients. Together these show that the resolved type is the same entity the services return.